When OK on the device permissions form fails to save because the database is unreachable, the form still closes, or Apply stays disabled so a retry cannot go through. The form should stay open with the change kept, and OK or Apply should work again once the database is reachable.

The Apply handler turns btnApply off before doing any work. btnOK_Click depends on that: after it calls Apply, it closes the form only if the button is disabled. If saving through clsDeviceSch or clsDeviceBlock throws, the catch block only logs the HRESULT, message and stack trace to the console. So the button stays disabled. OK then reads that as success and closes the form, and the user's change is lost even though nothing was saved.

The smallest fix that keeps this contract is to turn btnApply back on in the catch block. OK will then see it enabled and leave the form open. I'd rather do this than give Apply a return value, because btnOK_Click already reads the button state. A test should break the connection string, press OK, and check that the form is still visible and Apply is enabled. It should then restore the connection, press OK again, and check that the form closes and the block status comes back as -1.